Quoted-printable decoding appears to mishandle a soft line break ended by a bare LF instead of CRLF, probably eating the byte after it. Header encoding of a word with a non-ASCII letter should yield one encoded word, with the plain words around it kept apart by spaces. Both need tests.

The existing test method already checks multipart/alternative parsing. I want two more assertions alongside it, one for each behaviour. For decoding, RFCCodes.DecodeQuotedPrintable on "soft =\nbreak" must return exactly "soft break". My guess is the decoder assumes a soft break is "=" followed by CRLF and skips two bytes, so with a lone LF it would drop the "b". The decoder itself still needs a look. A fix should treat "=" followed by LF the same as "=" followed by CRLF. It should not change how ordinary escapes such as "=C3" decode.

For headers, MailHeaderField("Subject", "Hi W\u00f6rld again", Encoding.UTF8).Build() should give "Subject: Hi =?utf-8?Q?W=C3=B6rld?= again\r\n". That means only the word containing the non-ASCII letter is encoded, all of it in one encoded word. The spaces stay as plain separators outside the encoded word, so "Hi" and "again" stay readable. I compare the whole built string, including the trailing CRLF, so that both the boundaries and the spacing are fixed by the test.